When Nell swings the pan, its hit area does not follow the way she is facing, so swinging while facing right can miss an enemy standing right in front of her. The swing should open its hit area on her facing side, whichever way she faces, so the pan hits what she is looking at.

The pan's hit area is probably a child object placed about one unit in front of Nell. Its offset is probably fixed in local space and never mirrored when she turns. If so, a swing only lands on the side the offset was authored for. The existing test checks that the swing holds her still, that the hit area and animation turn on for one swing, and that both are off again after a second. It never checks where the area sits relative to her facing. The likely fix is to mirror the hit area's local offset, or its parent's horizontal scale, from whatever already tracks her facing. I would reuse that facing state rather than add a second source of truth. That way, flipping the sprite and flipping the hit area cannot drift apart.

I'll extend the test and rename it to say "on her facing side". By that point in the test she has walked right while holding D and ended past x 0.5, so she is facing right. After she releases D, I place a mouse 1.6 units to her right, give it a trigger BoxCollider2D, tap J and wait 0.2 seconds. Then I assert that the mouse's isLife is false. Releasing D first matters, because it confirms the facing sticks once she stops moving and does not reset to a default.